Several test classes each carry their own copy of the same code to log an HTTP client in as the sample admin. Two of them also repeat the same guard that seeds the export data only when the SLI table is empty. This duplication makes the tests harder to keep consistent. Each test class should get a logged-in admin client and the seeded data without restating those details, and seeding must still happen only once per database.

Right now ExportTests and ReportsTests both check in their constructors whether SELECT COUNT(*) FROM SLI returns zero, and only then call ExportData.Seed. If a third class calls Seed without that guard, it would try to insert rows with IDs 501–503 a second time, and that would probably fail. The guard belongs to Seed itself. I'll move the count check to the top of Seed so it returns early when SLI already has rows. Then the constructors can call it unconditionally. That means Seed now treats "any row in SLI" as "already seeded", so data seeded by another fixture into SLI would also skip it. That matches what the callers checked before.

For login, every test class has a private LoggedIn, LoggedInAsync or AdminAsync that creates a client with NewClient and posts the admin/guardian login. I'm putting one AdminClientAsync on WebSiteFixture next to NewClient and LoginAsync. Each private helper becomes a one-line forward, so the names each class already uses stay the same. The existing tests should pin this down: export and report tests still find seeded rows when run in either order, and still get authenticated responses.